When capabilities are gathered for a unit whose SNMP results were never registered, the software-upgrade code crashes with a missing-key exception. This happens, for example, for a remote unit reached through a base whose session is not registered. The gathering should instead go ahead with no results and report failure normally, not throw.

The method builds a results key. It is the bare IP address, or "ip_sessionId" when sessionId is not "0". It then indexes _resultsDictionary with that key directly. If RegisterRemoteDeviceToSnmpService has not registered that key, or DeregisterRemoteDeviceFromSnmpService has already removed it, the indexer throws KeyNotFoundException. That escapes the whole capability-gathering path instead of leaving isRequestToGatherCapabilitiesSucceededFlag false.

I'll use TryGetValue and fall back to an empty Dictionary<string, SNMPVariable>. The rest of the method then reads nothing from it and probably ends up reporting the gather as not succeeded. I won't add the empty dictionary to _resultsDictionary, because that would make an unregistered unit look registered. An early return would also work, but it would skip whatever cleanup and flag handling come later. I still need to check that downstream code copes with an empty results set and does not index into it blindly.

A test should ask for capabilities of an unregistered IP/session pair. It should assert that nothing throws and that the outcome counts as not succeeded.